Blocked obstructions and ineffective flow areas drawn along cross sections have no entries among the shared symbologies, unlike mesh regions, land cover and errors. They need their own outline-and-fill styles, in the same colours as their default cross-section pens, so the map shows them consistently.

Right now the shared symbology block in SharedData offers MeshRegions, LandCover and Errors, all taken straight from DefaultSettings.Symbologies. There is nothing for blocked obstructions or ineffective flow areas along cross sections. Code that wants to draw them would have to build a Symbology on the spot, and the look would drift from place to place. DefaultSettings already has XSBlockedObstructionPen and XSIneffectivePen, so I want the new entries built from those pens and not from fresh colours.

I plan to add two Public Shared Symbology fields. Each one uses its pen for the outline, a SolidBrush of the same colour at alpha 50 so the fill stays faint, and PointSymbol.DefaultCircle. Because these are shared fields, every user shares one instance, so anything that changes one changes it for all of them, the same as with the existing entries. Drawing code probably still has to be pointed at these fields. A test should check that each brush has the pen's RGB and alpha 50.